The recorder stub used by the tests can only be started on the fixed App.RecorderPort. A new server-mode test needs it to act as the monitoring server on a different port, taken from its own settings. Without that, this scenario can't be driven alongside the existing recorder tests.

Right now Recorder keeps only a host and an options string. Start() always passes App.RecorderPort as the first argument to recorder.js. So every instance listens on that one port. The server-mode test sets PortAlarm400 to its own port and points CesIPaddress at 127.0.0.2. It then needs a recorder started with --server on that same port. Also, Start() is public and can be called again to restart the process, so the port must be remembered, not just used once.

I'll store the port in a readonly _port field set in the constructor, and Start() will use _port. The new constructor parameter defaults to App.RecorderPort, so existing callers stay as they are and behave exactly as before. I'm not adding a separate subclass or factory, because an optional argument is the smallest change that keeps restarts on the right port. A test should show that a Recorder created with a custom port serves there after construction. It should also show that callers using the default still connect on App.RecorderPort.